The event log monitor can list the same entry twice. This happens when the monitor is filling its list while the changes notifier, on its own thread, reports entries that the fill also picks up. Both paths add the entry before either one sees the other's. Each logged entry should appear exactly once in the monitor, whatever the timing, because duplicates mislead anyone watching the log.

Today `Update` is called directly on the notifier's thread. It adds the new entries at the end of the monitor: those after `_clearedUpToId`, of the employee the monitor is opened for, and not yet listed. Meanwhile a refresh on the view's thread fills the list through `GetEntities`. The "not yet listed" check and the fill can interleave, so an entry can pass the check on one thread while the other adds it. Locking is one option, but the view itself should be touched only from its thread. So I'll capture `SynchronizationContext.Current` in `SetView`, when the observer is registered. `Update` will then just `Post` the work to a private `AddNewEntries`. That serialises it with the fill without any lock. If no context was captured, the null-conditional post drops the notification. That is probably acceptable for a view-less presenter, but it is worth keeping in mind.

The test should reproduce the race. It opens the monitor, clears it, and logs two entries. It then calls `Update` with those entries from a separate thread, refreshes the view, and pumps messages with `Application.DoEvents` so the posted work runs. Finally it asserts that the view's `EventLogListSource` contains exactly the logged IDs, each once.